The app store decides whether to show the "update available" badge, and the update balloon, by comparing the installed version with the published version as plain strings. Multi-digit version parts therefore compare wrongly: for example "1.10.0" sorts before "1.9.0", so a newer install is flagged as outdated, and a real upgrade can be missed. Versions should be compared by their numeric parts, so the badge and balloon appear only when the installed version is really older.

Two places compare versions. The app panel setup picks the update_v3 badge when InstalledVersion.CompareTo(ApplicationVersion) is below zero. The periodic check does the same comparison to decide on the balloon. Both use string.CompareTo, which is culture-aware text ordering, not numeric ordering. That is the root cause. The existing comment even says "sorts before", which describes exactly this flaw. I'll wrap both sides in System.Version and compare those, so the parts compare as numbers. I'll also reword the comment. Writing a custom splitter makes no sense when Version already does this job.

Edge cases matter. new Version throws on strings it can't parse, such as "N/A", text with a suffix, or an empty string. The panel path only reaches the comparison after the "N/A" branch. The check path already guards against "N/A" and an empty ApplicationVersion. What IsSoftwareInstalled can put in InstalledVersion still needs a look, because a non-numeric value would now throw instead of misordering. Version also treats missing parts as lower, so "1.2" counts as less than "1.2.0". A test should check that "1.10.0" installed against "1.9.0" shows no update badge, and that "1.9.0" against "1.10.0" shows one.